The list of help board names ("TimeHelp", "PracticeHelp", "StartGameHelp", "TeamHelp", "PositionHelp") is written out separately in scene setup, the test driver's status screen, and the choice tests. Adding or renaming a board means editing every copy, and a copy that is missed silently drifts. There should be one shared list.

Right now the scene registration in Scenes builds the help boards from an inline array inside a foreach and hides their MeshRenderer at creation. Elsewhere the same five names show up again: as a local array in Program's status dump that reports which boards are enabled, and as a static field in ChoiceTests that checks the boards appear only on the first run. The duplication is the problem: nothing ties these copies together.

Scenes is the code that creates the boards, so it should own the list. I'll make it a public static readonly string array there and have the creation loop use it. Program and ChoiceTests then point at Scenes.helps instead of keeping their own copies. The order and contents stay exactly as they are now, so behaviour does not change. The existing first-run help test keeps pinning this down. It now checks the same names that scene setup creates.